In the device panel, the field that tracks the communication log's visibility is called "logFlag" and is commented as "whether the log is visible". The code actually uses it the other way round: when it is true, the button offers "Log_Show", which means the log is hidden. Please rename and re-comment this state so its meaning matches how it is used, without changing any behaviour.

Today the field `logFlag` starts out false, and its comment says it marks whether the communication log is visible. `LogSwitchBtn_Click` flips it, calls `mainForm?.SwitchLogState()`, and sets the button text to `LangResx.Common.Log_Show` when the field is true. `SwitchLanguage` does the same check when it reapplies localized texts. If the button offers "show", the log must currently be hidden. So a true value really means hidden, and the field's name and comment say the opposite. Anyone reading it as "visible" will get the logic backwards.

I could invert the boolean's meaning and swap the branches instead. But that means touching the initial value and both conditionals, and it risks getting out of step with whatever state `SwitchLogState` keeps in the main form, which I still need to look at. Renaming to `logHidden`, with a comment saying "hidden", leaves every value and branch exactly as it is, so behaviour cannot change. The field is private, so the usages in this class should be the only ones, though a quick search will confirm that. I also need to update the comments that mention the old name: the one in the click handler and the one in `SwitchLanguage`. A test, if one is written, should check that the first click shows the Log_Show text and the second click reverts it. It should also check that a language switch keeps the text consistent with the current state.